The puzzle script raises a steady stream of IDE and analyzer hints about redundant casts, needless parentheses and temporaries that exist only to be returned. Examples include a cast on the instantiated prefab, an int cast on the puzzle layer mask, and vector casts on puzzleInit and the line points. The noise hides warnings that matter and makes the geometry and input code harder to read. I want that script tidied so these hints go away, with gameplay, touch hit-testing, node placement and puzzle capture behaving exactly as they do today. The same sweep is being applied to the level-progress script.

Right now the puzzle script carries a lot of defensive noise. The prefab spawn loop calls Instantiate on an element of Prefabs and then applies "as GameObject" to the result. The three finger handlers (press, move and release) pass "(int)puzzleLayer" to Physics2D.OverlapPoint. The centroid adjustment subtracts "(Vector3)puzzleInit". The node write-back assigns "(Vector2)linePoints[j]" into nodes[j].Node. The delayed capture wraps realID in a pointless pair of parentheses. Three helpers build a local Vector3 or Rect and return it on the next line. None of this changes behaviour, but every item trips a hint, and together they bury the warnings I actually need to see.

Each removal depends on a conversion already being implicit or identical. The generic Instantiate returns the same type it is given. Prefabs is probably a GameObject array, so the "as" adds nothing. I'll confirm its declared type before dropping it, because if it were typed as Object the cast would still be needed. puzzleLayer is probably a LayerMask, which converts implicitly to int, so OverlapPoint gets the same mask value either way. puzzleInit is probably already a Vector3. FindCentroid returns Vector3, and the same field is used directly in Vector3 arithmetic in the helper that returns "puzzleInit - (baseLine + ...)", so the cast is a no-op. If puzzleInit turned out to be a Vector2, removing the cast would make the subtraction ambiguous and the build would fail, so the compiler would catch that.

The node write-back needs the most care. linePoints is a List<Vector3>, and Node is probably a Vector2. Unity's implicit Vector3-to-Vector2 conversion drops z, exactly as the explicit cast does. The stored node positions should therefore come out bit-for-bit the same, and any z the line points carry is still discarded as before. I'll still check Node's declared type, because if it were a Vector3 the meaning would shift from "z zeroed" to "z kept".

I considered a broader refactor while I'm in here, such as collapsing the three nearly identical OverlapPoint calls into one helper or reworking the centroid maths. I'm deliberately not doing that. The value of this pass is that it is purely mechanical and reviewable at a glance. Mixing it with structural changes would make it much harder to trust that hit-testing and placement are untouched. The inline returns in the point-on-circle helper, the target-point helper and FindMinMax keep the exact expressions, only without the named temporary.

The companion edit in the level-progress script follows the same rule. It drops the second float cast in divisions such as solved over total, and in the best-over-moves percentage, where one float operand already forces floating-point division. It drops the float cast in 1000f divided by moves, and the redundant long cast around Convert.ToInt64. I'm leaving the first cast in each ratio alone, since removing it would turn those divisions into integer division and break the pie fills and score.

A test for this should pin down that nothing observable moves. Spawned node objects should still parent under the puzzle transform and receive the ring colour. Touch hits should still resolve against the same layer. Node positions saved after editing should match their previous x and y values. The preview capture should still fire after its two-second delay with the same id string. A clean compile with the hint count reduced is the other half of the check.